The editors project still refers to the shared UI, utility and colour libraries under the old `AlraLio` namespace. Those libraries now live under `XRite`, so these references no longer resolve and the build fails. That includes the `AlraLio*` font properties on the custom buttons, which are now named `XRiteFontSize`, `XRiteFontStyle` and `XRiteFontType`. This panel and the rest of the editors code need to target the new names so the project compiles and runs against the current libraries. Layout, appearance and event wiring must stay exactly as they are.

This panel, `PnlCreateOrMultiSelect`, imports several `AlraLio` namespaces: `AlraLio.ColorContainer`, `AlraLio.UI`, `AlraLio.UI.Enums`, `AlraLio.UI.Scalable.Control` and `AlraLio.Utility`. Its designer-style setup method also spells out fully qualified `AlraLio` names. It builds two `CtrlScalableListBox` instances and hooks their `ListBoxItemSelected` events through the fully qualified `ListBoxItemSelectedDelegate` type. It also configures the create button through three font properties, `AlraLioFontSize`, `AlraLioFontStyle` and `AlraLioFontType`, whose values are `AlraLio.UI` enum members. Once the shared libraries are renamed to `XRite`, every one of those references points at a namespace and at properties that no longer exist.

The change itself is mechanical but has to be complete. A rename of the `using` lines alone is not enough. The designer code deliberately fully qualifies types, so those inline references have to change as well. The font properties on `BtnEditor` carry the company prefix in their member names, so they become `XRiteFontSize`, `XRiteFontStyle` and `XRiteFontType`. The enum values stay the same: `Large`, `Bold` and `Light`. I'm tempted to add namespace aliases, or to keep the `AlraLio` names via `using` aliases to shrink the edit. I won't: aliases would hide the rename, still fail for the property names, and leave two spellings of the same library in the codebase. A straight rename matches what the other files in this change do.

The same rewrite is needed across the editors project. The wizard panel's exit, restart and close buttons need the same font property renames. `FrmEditors` derives from `DlgTemplate` and creates a `BtnProjectTemplateWizard`, so both need the new namespace. The test fixture imports `XRite.ColorEnumerations`, `XRite.Help.UI` and `XRite.Utility.Rhino`. The `IIntelliTraxEditorView` interface and `PnlSwitchable` now build on `XRite` types. Other files probably still reference `AlraLio` too, so I'll search the whole solution for the string. I'll also check project references, resource files and any `.resx` entries that might hold type names. Serialized designer data with old assembly-qualified names would compile fine but fail at runtime.

On edge cases, I need to keep every non-namespace detail untouched. That covers `ApplyResources` keys, colours, `VisibleItems = 2`, `UseFindButton = false`, the `PageComponentsLocation` point and the handler targets `OnLibrarySelected`, `OnTargetSelected` and `OnCreateClicked`. Then the panel's behaviour really is unchanged. I also need to confirm `XRite.UI.Enums` actually exists as a namespace, since the import list carries it over one-for-one.

For verification, the main check is that the solution builds with no `AlraLio` references left. Beyond that, a test should construct this panel and check three things: both list boxes exist, selecting an item raises the right handler, and the create button's font settings come out as `Large`, `Bold` and `Light`. That confirms the renamed properties are wired and not silently defaulted. Running the existing Rhino.Mocks-based controller tests against the new namespaces catches any mock or interface type that missed the rename.